The AI actor controller's coroutines (the two driving/squad update loops and the combat routine) carry a lot of noise that makes them harder to read and review. There are redundant `base.` qualifiers, a needless double cast when treating the vehicle as an `ArcadeCar`, and temporaries used only once. There are also calls whose results are thrown away: a waypoint delta projected to the ground, and a timed action built and never kept. The same unused ground delta sits in a companion part of the class. I want these routines tidied so they read plainly, with no change in how AI drives, follows squads or fights.

In the update loops, the driver checks read `base.isDriver` and `base.isSeated`. Neither is shadowed in this class as far as I can tell, so the qualifier tells the reader nothing. The same is true of `base.transform` in the attack-order distance check and `base.actor` in the melee-charge `Goto` in `CombatRoutine`. I'll drop the qualifiers. Before I do, I still need to confirm that `AiActorController` declares no member of its own with those names. If it did, removing `base.` would quietly bind the name to a different member.

A few statements do work that is immediately thrown away. In both car-waypoint blocks, right after computing `upcomingBetweenWaypointsDelta`, there is a bare `GetWaypointDelta().ToGround()` whose result goes nowhere. The companion part of the class has the same thing as an unused local `waypointDelta` in three places. `CombatRoutine` also starts with `new TimedAction(3f, false)`, which is never stored. These read like leftovers from earlier logic, and a reader will try to work out what they were for. I plan to delete them. What makes that safe is that both calls are probably free of side effects: `GetWaypointDelta` looks like a pure getter over the current path and waypoint index, and the `TimedAction` constructor probably just sets fields. I'll check both before deleting. If either touched shared state, such as starting a timer somewhere else or advancing the waypoint, the deletion would change behaviour.

The rest is small. `(ArcadeCar)(object)vehicle` casts through `object` for no reason. `vehicle` is a `Vehicle`, and the branch is already guarded by `type == typeof(ArcadeCar)`, so a direct `(ArcadeCar)vehicle` means the same thing. That holds only if `ArcadeCar` derives from `Vehicle`, which I'm assuming and will confirm; if it didn't, the direct cast wouldn't compile. I'll also iterate `ActorManager.instance.speedLimitZones` directly instead of copying it into `array` first. For an array, the `foreach` reads the field once either way. Finally, the single-use `position` and `position2` locals in the patrol and passenger-drop branches can be folded into their `Goto` calls.

I thought about pulling the two near-identical driving loops into one shared helper, since they repeat the speed-limit scan and the car-waypoint skipping. I'm not doing that here. The loops differ in places this pass doesn't look at closely, and merging them is a structural change with real risk. Keeping this pass strictly local means each edit can be checked against the line it replaces.

Some details need to survive the cleanup. The zero-length-segment skip must still compare the ground-projected upcoming delta to `Vector3.zero` and increment `waypoint`. The comments explaining that skip and the capture-range ring check stay where they are. The `IsMeleeCharging` path must still subtract `actor.transform.forward` from the target position and then call `StartSprint`. The speed-limit loop must still reset `vehicleSpeedLimitMultiplier` to 1 before scanning the zones.

There is no new behaviour to test, so the useful tests are regression checks. AI driving an `ArcadeCar` should set `canTurnCarTowardsWaypoint` the same as before. A car path whose upcoming segment is zero length on the ground should still skip that waypoint. A driver inside a `SpeedLimitZone` should still get a limited multiplier, and one outside should get 1. A melee-charging actor should still path to just behind its target and sprint. Beyond that, the project should compile cleanly, which also confirms the `ArcadeCar` cast.